The Valtetra FTDI output plugin can still touch the device after it has been shut down. A periodic scan that is already running when ShutDownOutput is called can finish and reopen the device once shutdown has closed it, and it can re-arm its own timer. A reconnect can also leave the old read worker alive next to the new one, so two loops read from the same device. After shutdown, no scan should open the device. Each connection should have exactly one worker reading from it, so that shutdown is reliable and incoming data is not split or duplicated.

Today the timer runs with AutoReset off. FindValtetraFtdiTimer_Elapsed calls FindValtetraFTDI and then re-arms itself with Enabled = IsActive. ShutDownOutput only sets Enabled to false and closes _ftdiDevice if it is open. That does nothing for a handler that is already inside FindValtetraFTDI. The scan can finish after the close, open the device again, and start a worker. Depending on how IsActive is set during shutdown, it may also re-arm the timer. I need shutdown to wait for a running scan to finish, and I need any handler that runs after shutdown to do nothing.

I'll add a _searching flag and guard both the handler body and the shutdown write with lock (_findValtetraFtdiTimer). The handler only scans and re-arms while _searching is true. ShutDownOutput sets it to false inside the lock, so that call blocks until any scan in progress completes. Only then does it disable the timer and close the device. Disabling the timer alone is not enough, because an elapsed callback can already be queued on the thread pool. The flag catches that late callback. InitializeOutput sets _searching to true before its first FindValtetraFTDI and before it enables the timer. That first scan runs outside the lock, which is probably fine, because initialize and shutdown are presumably not called at the same time. That still deserves a look. Locking on the timer object itself is a little unusual, but the field is always set by the time either method can run. The lock could be held for a whole scan, so shutdown may stall for that long. I accept that cost.

The worker has a separate problem. Worker_DoWork loops while _ftdiDevice.IsOpen and waits on the field _eventHandle. If the device is closed and reopened within the 200 ms wait window, the old worker sees IsOpen still true and keeps running. It then waits on whichever event the field holds now, so two workers drain the same buffer. Each connection already creates its own event, so I'll pass that event as the argument to RunWorkerAsync. The loop then waits on and resets its own event, and it exits once the field refers to a newer one. Comparing references is enough here, and no extra counter is needed. I'm assuming the connect code creates a fresh ManualResetEvent each time, which is what the comment I'm adding says. I should confirm that.

Tests should cover these cases. A shutdown issued during a slow scan must leave the device closed and the timer disabled. An elapsed event delivered after shutdown must not call FindValtetraFTDI. A reconnect must stop the first worker, so only one worker consumes received data.